Nothing in the test suite checks that the controller actually moves the hero around a level. The hero's speeds could change, the slow-down while poisoned or while aiming the fishing rod could stop working, or the camera could stop following, and no test would notice. I want a test that loads a real level, lets its intro finish, and drives the pad's walk stick. It should confirm the normal walking distance, the reduced distance while poisoned and while aiming, and that the camera moves along with the hero.

The test class already builds individual objects, such as totems, with their serialized fields filled in and checks them in isolation. No test runs a whole level with input, so the path from stick input to hero movement to camera movement is unchecked. To cover it I need a few small helpers. One loads a level through `LevelScene.Load` and runs the engine long enough for the intro to close, so the hero starts taking input. Level "1_2" is the right choice because it has no tutorial that would take control away. Another helper holds the walk axes for a number of frames, zeroes them, and runs a few more frames so the hero comes to rest before I measure. I also add a button-press helper now, since later input tests will probably need it.

The action ids (walk X/Z, fish X/Z, attack, pause) are plain integers passed to the Rewired player 0. They must match the project's action map, and I still need to check that. Loading a level also seems to need the pause view, so the test harness that builds prefabs has to provide a `PauseView` with its buttons, option groups and sliders wired. Otherwise the scene probably fails to set up.

The test walks right at full stick for 25 frames and expects the hero to travel 150 units, to within one decimal place. It also expects the camera to have moved more than 100 units the same way. Next, it applies the slimy-ground poison directly through `ApplySlimyGroundPoisonEffect`, walks left for the same 25 frames, and expects -75. Last, it holds the fishing stick's Z axis at -1 to aim, walks left again, and expects -75.

Calling the poison method directly is simpler than placing the hero on slime and keeps the test about speed. Walking left for the slowed runs probably keeps the hero inside the level bounds. Because each distance includes the five settling frames, a change to deceleration would show up as a failure, which is intended. I clear the poison, reset the fish axis, and call `LevelScene.Leave` so later tests start clean.